Weekly event hunt items misbehave: once the weekly target is reached, every further pickup shows the completion banner again, and weekly items keep being placed on the track. Completion should be announced exactly once, no more weekly items should appear after the hunt is done, and the test scenes should treat weekly items as pickups.

In the weekly event manager, CheckComplete fires OnWeeklyEventComplete whenever IsDone holds, so every item at or past the target brings the banner down again. I'm changing it to fire only when ObtainItemCount equals TargetItemCount. In PlatformBuilder, DailyItem is already skipped once its mission succeeds, so I'll add the same kind of skip for WeeklyItem, gated on GameDataManager.Instance.CanGenerateWeeklyEventItem(). Items placed before the hunt completed can still be picked up afterwards, so the count can pass the target. That is why an exact-equality check makes sense rather than suppressing later pickups.

In the test scenes helper, s_items lists the pickup types next to s_obstacles, and WeeklyItem is missing from it. The helper probably uses these lists to tell pickups apart from hazards, so I'm adding WeeklyItem to s_items. The test starts at nine obtained items and steers right to meet the item at 31.5. It should pin down that the count reaches ten, that the runner survives to 250 while the count keeps climbing, that the banner comes down once, and that no WeeklyItem remains placed.